The asset data service interface now covers local raw video files: updating video assets with their local raw files, and looking those files up for a game or session. The no-op fake asset service does not cover these yet, so it no longer satisfies the interface. It should keep doing nothing, report that no local raw video files exist, and never fail.

Today the fake answers both content group lookups with a null content group and completes SaveContentGroup without doing anything. It has no local raw video members at all. The real service now has an async UpdateLocalRawVideoFileAssets that fetches files by asset id and then sets them on the event assets. It also has TryGetLocalRawVideoFiles, which gives null when a lookup fails unless the files are mandatory or cancellation was requested. The synchronous overload that takes a ready dictionary is probably declared on the interface too. So the fake needs all three, or it stops compiling.

I keep everything a no-op. The synchronous update does nothing. The async update returns a completed task. The lookup returns a completed task holding null. I use null rather than an empty dictionary because null is what the real service gives for a failed lookup, and callers already cope with it. The games service, for example, uses a null result for sources other than LiveTrack. I also update the class summary. A test should check three things: the lookup ignores mandatory and completes with null, both updates complete without throwing, and the assets they are given are left untouched.